The edit-course history page fails when a history entry has no associated golfer. Building the list throws a null reference instead of showing the entries. The page should list every history record, leaving the name blank where no golfer exists, so one orphaned entry doesn't break the whole history view.

The projection that builds the history list copies Title, IS_APPROVED, USER_ID, ID and a time-zone-adjusted CREATED_DATE. It also builds a fresh GF_Golfer holding only FirstName and LastName, read straight from x.GF_Golfer. Once the query is materialised, that runs in memory, so any record whose golfer navigation is null throws, and the page fails for the whole list. The test seeds GF_CourseBuilder rows with only CourseID and Title, so they probably have no golfer. The test expects GetEditCourseHistory(null) to return 50 entries in lstHistory.

The smallest fix is null-conditional access on both names, so a missing golfer gives a GF_Golfer with null names. Other options would be to filter these rows out or to set GF_Golfer to null. Filtering drops history entries. A null GF_Golfer could break views that read its names. Other projections, such as AddMoreHistories, probably need a look for the same pattern.